When a rendered report page carries a link to an on-demand subreport or to a group tree node, following that link has nothing to load it. The engine cannot narrow itself to just that subreport or drill-down group. Callers also cannot ask the engine for the report's print date, and they cannot look up a group by its group field. Link navigation in the viewer should open the right subreport, with the link's prompt values, or the right drill-down group. The print date should be readable from the engine.

Today the engine only finds groups by number: it takes grNum - 1 and passes it to ReportModel.getGroup. Nothing finds a group by its field, and nothing turns the engine into the engine of a part of its report. A page link's query says which part: "subreport=N" for an on-demand subreport, and "instance" together with "group" and "sf" for a group tree node. Handling that query is the missing piece. I'll add a lookup that walks getGroupCount() groups and compares each group's field with Equals. It skips null groups and null fields and returns null when nothing matches. I'll also add a public getPrintDate that calls EnsureLoaded first and then reads ReportModel.GetReportDate().

For the link itself, I parse the already-decoded query once into Properties with ReportRuntimeSupport.ParseParameters. When "subreport" is present, I fetch that subreport and mark it on-demand. I bind it to this engine and swap both ReportModel and EventHub to it, so it renders on its own. Then I apply the remaining parameters as user properties, since those carry the prompt values. A second engine instance would be the other option, but I'd lose the caller's handle. When "instance" is present, I set IsLoadedAsSub and hand the properties to ExecuteDrillDown on the current model. Because the two checks are independent, a link with both keys drills down inside the chosen subreport. A malformed subreport number makes Integer.parseInt throw. I trim the number first but do nothing more about it.

Applying properties to an engine whose references are already set up needs a reset. If GetReferenceState() reports 2, the finished state, I set the current index back to 0 so InitializeReferences can run again. Tests should cover a subreport link that ends up rendering only that subreport with its prompts applied. They should also cover a drill-down link, and the field lookup returning null when no group has the field.